Several scripts use old hierarchy-lookup helpers on GameObject for things like searching descendants by name or gathering descendants. The rotation check for the collect trail in this script is one of them. Move these call sites onto the engine's standard hierarchy API so they keep working as the old helpers are phased out, with behaviour unchanged.

Right now the trail rotation is picked by calling Descendant("BucketR") on the grandparent of this GameObject. If that returns non-null the rotation is -90, otherwise 90, and the value goes to the template as text. The other scripts changing with this one move off the same kind of helper family (GetComponentsInDescendants, DestroyGameObject, transform.IsChildOf) toward Find, Descendants, Parents and GetComponentsInChildren. So this call should follow suit and become Find("BucketR", true) on GameObject.Parent.Parent.

I'm assuming the true argument makes Find search the whole subtree and not only direct children. Otherwise a nested BucketR would be missed and the rotation would flip. I still need to check that signature. I also need to check whether the old Descendant included the root itself; if Find treats the root differently, a grandparent named BucketR could change the result.

A test should cover a hierarchy with BucketR nested below the grandparent, where rotation should be -90, and one without it, where rotation should be 90.